The preset text box handler in TextBox_TextChanged_Preset checks its upper limit with the bare number 32767. The number's meaning is only carried by a nearby comment. The bound should state in code that it is the largest Int16 value, so it reads clearly and cannot drift from that limit. Validation behaviour must stay exactly the same.

TextBox_TextChanged_Preset parses the box's text as an int. It accepts values from 0 to 32767 inclusive and turns the box transparent for those. Anything else turns the box orange, and the text is clamped to "32767" when too large or to "0" when at or below zero. The literal 32767 appears in two comparisons, with a comment explaining that it is the Int16 maximum. That ties correctness to a magic number that someone could mistype or change in one place only. I'll use short.MaxValue in both comparisons, which equals 32767, so the behaviour does not change.

I'm keeping the assigned text as the string "32767" instead of calling short.MaxValue.ToString(). That avoids depending on culture formatting and keeps the edit small, and the comment stays to explain it. One edge case stays as it is: when parsing fails, res is 0, so the text is set to "0".

A test should pin down that "32767" stays transparent and that "32768" goes orange and is clamped to "32767".